The serializer interface passes every value by `ref`, whether the method only reads it or only fills it. Write and WriteDelta have to take a writable reference to a value they never change. Read and ReadWithAllocator take a value they overwrite anyway, so callers must initialise it first. The signatures should say what actually happens: values that are only read go in as read-only, and read results come out as outputs. The fallback serializer must keep compiling against that interface.

Right now the fallback serializer takes `ref T` in Write, WriteDelta, Read, ReadWithAllocator and Duplicate. The write paths only read the value and throw through ThrowArgumentError. The read paths never assign the value either; they throw too. Duplicate copies the source with plain assignment, so it only reads it. The interface declares all of these with `ref`, so an implementer cannot show intent and a caller must hand over writable storage. I'm changing the interface: Write and WriteDelta take `in T`, Read and ReadWithAllocator take `out T`, and Duplicate takes `in T value` while keeping `ref T duplicatedValue`, since that one really is written. This class has to match.

`out` comes with a definite-assignment rule. Although both read methods only throw, the compiler still needs the parameter assigned on every path, so I set `value = default` before calling ThrowArgumentError. The explicit interface Duplicate has to forward with `in value`, so both call paths still duplicate the same way. Callers need updating too. The delta Read helper now forwards with `out value`. Other implementers and call sites of this interface probably need the same treatment and still need a look. A test should confirm that Write and Read on a type that doesn't implement INetworkSerializeByMemcpy still throw the argument error. It should also check that Duplicate still assigns the source into the destination through both the public and the interface path.